The categorize menu item class sits under a namespace, RenriVel.UI.Controls.ToolStripControls, whose name does not match the kind of component it holds. It is a menu item, not a general tool strip control. It should live in a namespace that says it is a menu item. Every designer file that creates or declares it must keep building and keep working exactly as before.

Right now this designer file creates menuItem_Context_Catgorize and menuItem_Actions_Categorize from the fully qualified type RenriVel.UI.Controls.ToolStripControls.ToolStripCategorize. Other designer files do the same for their Tag and Categorize items, in both the constructor-style initialization and the private field declarations. The class is really a menu item placed in context and action menus. Filing it under ToolStripControls is misleading, so I'm moving it to RenriVel.UI.Controls.ToolStripMenuItems. Adding a using directive or an alias would leave the confusing name in place. Keeping the old namespace as a shim would let stale references linger. So I'm updating every fully qualified reference directly. Designer code writes out full type names for these references anyway.

The class itself stays the same, so only the qualifier in each reference changes. The field name menuItem_Context_Catgorize is misspelled. I'm leaving it alone, because renaming a designer field also touches event wiring and any code-behind that uses it, and that is outside this change. The declaration fields for these two items in this file probably also carry the old namespace, and I still need to check them. I also need to search the whole solution, including any .resx or serialized designer state, for leftover ToolStripControls references. The main test is that the project compiles, that each designer opens without errors, and that the categorize submenus still fill in and apply categories.